The line-line intersection helper in MathfHelper has a cryptic name, LianZX_JD, which is an unclear abbreviation. People reading the FlyingText3D click-ratio code cannot tell from it what the call does. The method should have a clear, descriptive English name. Every call site should use that name, and nothing about the intersection results or the ratio calculations should change.

MathfHelper.LianZX_JD takes two points on each of two lines in a plane. It writes their intersection to an out Vector3 and returns false when the lines are parallel. The doc comment already says this ("两直线交点"), but the name does not. In this file the helper is called twice. The first call intersects the bottom edge (buttonLeft to buttonRight) with a line through mousePoint along up, which gives pointToX for the x ratio. The second intersects the left edge (buttonLeft to topLeftPos) with a line through mousePoint along right, which gives pointToY. I'm renaming it CalLineLineIntersectPoint in the helper and updating both calls here. The parameters, body and bool return stay exactly as they are.

I'm renaming rather than adding a new method that forwards to the old one. Keeping both names would leave the unclear one in circulation. Because this is a pure rename, any other caller of LianZX_JD in the project would stop compiling, so I still need to search the whole project and update every reference. The surrounding code does not check the bool that comes back, and I'm leaving that behaviour alone. No new test is needed: the code compiling and the existing x/y ratio results staying the same is enough to show nothing changed.